The mobile HTTP handler in DevExpress.ExpressApp.Mobile has no request-processing entry point, so requests for mobile player resources get no response. The handler should redirect to the versioned player path when that is needed. Otherwise it should serve the requested resource with the right content type and let the application adjust it first. A missing resource should get a clean 404.

The handler already has the helpers for this: NeedRedirect, ProcessPath, CreateMobileResourcesReaders, NeedToModifyMobileResource, GetModifiedMobileResource and CompleteRequestInCaseOf404. What it lacks is the IHttpHandler ProcessRequest method that ties them together. I'll check the redirect first and call Response.Redirect with endResponse set to false, then return. That avoids the abort a default redirect throws. Next I normalize the path through ProcessPath and build the reader list. I go through the readers in order, calling Setup(this) on each before TryReadResource. The first hit wins, which matters for precedence when more than one reader holds the same path.

The application only gets to modify a resource when NeedToModifyMobileResource agrees, so unmodified resources keep their bytes. The content type comes from MimeMapping on the processed path, not on the raw request path. If no reader matches, I set status 404 and hand off to CompleteRequestInCaseOf404 rather than writing a body myself. IsReusable stays as it is. Tests should cover the redirect path, reader order, the modify hook firing only when asked, the MIME type, and the 404 fallthrough.